The scripted player falls over on malformed lines. A bare "tap", "drag" or "type", a "wait" whose value is not a number, or a "swipe" missing its numbers should not break a run. Such a line should be reported as "Unknown command: <line>" and skipped.

Right now the line is trimmed, split on spaces, and skipped if it is empty or starts with "#". It then goes straight to the switch on parts[0], and each case reads its arguments directly. A missing argument probably throws an index error, and a non-numeric wait or swipe value probably throws a parse error or is misread, which aborts the script. I could guard each case, or wrap the switch in a try/catch. I would rather run one up-front check that knows how many words and which numbers each command needs. Names it does not know pass through, so the switch's existing handling for unknown words (probably a default branch) still reports them.

A failed line returns before the switch, so EngineHost.Frame is not called for it. Numbers are parsed with InvariantCulture so that "0.5" works under any locale. For swipe, the second word is not checked, but every word from the third on must be numeric. The file probably needs System.Linq and System.Globalization imports; that still needs a look. Tests should cover a bare "tap", "wait abc", "swipe left", "swipe left 1 x", and that none of them advances a frame.